When protoc rejects a .proto file, the generator keeps going as if nothing went wrong. The user can't easily see the protoc error, the run can still report "生成结束!", and the existing generated sources in the PSource folder are at risk of being replaced or lost. A protoc failure should stop generation at that point. The protoc message, which points to the offending file and line, should reach the user. The success message must not appear, and whatever is already in PSource should stay untouched. Then a typo in a .proto file can't quietly wipe out working generated code.

The step that runs an external command starts the process, reads and prints its standard output, waits for it to exit and closes it. It never looks at the exit code, so a failing protoc looks the same as a successful one. The rest of the flow then carries on, prints "生成结束!" and probably rebuilds PSource from whatever protoc did or didn't produce. My fix is to check ExitCode right after WaitForExit and throw an exception that names the command and the exit code. The throw ends the run before any later step touches PSource and before the success message. I prefer this to returning a flag because every caller would have to remember to check a flag, while an exception can't be ignored by accident. I still need to look at where that helper is called from, to be sure nothing catches the exception and goes on.

protoc writes its diagnostics to stderr, and the exception text probably ends up on stderr too. The test's Run helper today redirects only stdin and stdout, so the test can't see either message. I'll turn on RedirectStandardError and append stderr to the returned string. Reading both pipes with blocking calls one after the other can deadlock if the child fills the stderr buffer while the test is waiting on stdout. To avoid that, I start ReadToEndAsync on stderr before the blocking stdout read and take its Result after WaitForExit.

The new test uses a broken.proto whose field has no number, and seeds PSource with a file old.pb.c. It then checks three things. The output names the file and line ("broken.proto:2"). "生成结束!" never appears. PSource still holds exactly old.pb.c and nothing else. Together these cover the error reaching the user, the run stopping, and existing output surviving the failure.